Sorting or de-duplicating spatial rows by this expression's result column does not work when the expression's type parameter differs from the stored value type. Rows should compare and test equal by the actual integer results stored under the expression's name, whatever T is.

Right now Equals and CompareRow both read the two rows through GetTypedValue<T>(this.Name). They then call Equals or CompareTo on what comes back. The comment claims the column must hold values of type T. My understanding is that the results stored under this expression's name are 64-bit integers, so they are not necessarily T. When T is anything other than long, the typed read probably fails or converts the values wrongly. Rows then cannot be ordered or matched reliably, and CompareTo also leans on whatever comparison T happens to provide.

The fix is to read both rows as long in both methods and to update the comment to say the column holds long. I am not going to change how the column is written or bend GetTypedValue to convert to T. The stored type is the real contract, and comparing plain longs gives exact equality and ordering. I still need to look at whatever fills this column, to confirm it always writes long.

A test should use an expression whose T is not long. It should check three things: equal stored values are reported as equal, the ordering follows the numbers including negative values, and CompareRow's sign agrees with Equals.